The image recorder for a user's movie category-note photos still names its note identifier "roleNoteId", in its parameter, its field and the matching interface signature. The paths it builds go under CategoryNotes, so the name is misleading and invites confusion with the separate role image recorder. Rename it to reflect category notes, both in the class and in IUserMovieCategoryImageLocalRecorder. Generated local, public and FTP paths must stay exactly as they are.

This recorder takes userId, movieId, a note id and photoId in InitData and stores them in private fields. It then formats them into three locations. The local path uses backslashes and the public path and FTP directory use forward slashes. All three go through a CategoryNotes segment. The note id is held in _roleNoteId and passed in as roleNoteId, probably a leftover from copying the role recorder. IUserMovieRoleImageLocalRecorder sits right next to it, so anyone reading the category recorder could easily think it deals with role notes.

This is a pure rename. I'll change the InitData parameter and the field to categoryNoteId and _categoryNoteId, and update every interpolation in GetLocalPathFile, GetPublicPathFile and GetFtpDirectoryPath. The InitData declaration on IUserMovieCategoryImageLocalRecorder gets the same parameter name so the interface and implementation agree. Renaming the parameter changes neither the positional order nor the types, so positional callers keep compiling. Any caller that passes it as a named argument, roleNoteId:, would break. I still need to search for that, and for any other use of the old field name elsewhere in the class, for example in GetFtpFilePath.

The segment order and separators stay identical, so files already stored on disk and over FTP keep resolving. A test should call InitData with known ids and assert that the local, public and FTP directory strings come out exactly as before, with the note id in the CategoryNotes position.